The achievements manager has two misspelled private method names: one initialises the achievements list and the other checks for unlocked trophies to show. The typos make the code harder to read and search. Both should be spelled correctly, with behaviour unchanged. It is part of a wider cleanup of misspelled and vague names across the game's scripts.

Right now AchievementsManager has a private method AchevementsListInit. The startup logic calls it when the achievements list is null and again when it is empty, and the method builds a fresh _achievements list. A second private method, CheckUnclockedTrophiesLine, is called after the achievements are stored through GameRoot.Storage. It also calls itself after an achievement moves from _achievementCurrentlyShow into _achievementsWasShown. Both names are only typos. Nothing is broken at runtime, but anyone searching for "Achievement" or "Unlocked" misses them. I am renaming them to AchievementsListInit and CheckUnlockedTrophiesLine and leaving the bodies alone.

Both methods are private, so the call sites inside this class should be the only references. I still need to check that no SendMessage or Invoke call, and no UI event wired up in the Unity editor, refers to either method by its string name, because the compiler would not catch that. I am fixing the misspellings in MenuManager, CharacterSelectUI and LevelsUI, and the vague local names in MobileGrowManager, at the same time. The rename does not change behaviour, so a successful build is the main check. A quick smoke test should show achievements still initialising from empty storage and queued trophies still appearing one after another.